The login tests carry their own private copy of the code that drives the site like a browser: a cookie-keeping HTTP client, the admin credentials, the site address read straight from App.config, and the routine that fills and posts the login form. The test project already has a shared client for talking to the site, so this copy is duplicated and can drift from it. The login tests should go through that shared client, keep checking exactly what they check today, and hold no separate sign-in or configuration logic.

Right now LoginTests builds its own HttpClient on a CookieContainer with automatic redirects and a three-minute timeout. It keeps the institution code, user name and password as constants, and resolves the site Uri through a private SiteUrl that loads App.config with XDocument. It reads the file directly because, under Mono, System.Web code run by other tests may point ConfigurationManager at the web configuration. SignIn gets login.aspx, copies every hidden input into a form dictionary, finds the posted names of bTxtAlriniaKodu, UserName, Password and LoginButton by matching on the "$" + id suffix, and posts the form back. Read turns a response into a string.

None of this is specific to logging in as a test. It is simply how any test reaches the site as a signed-in user. The project has a SiteClient that probably does the same work, so the duplicate here is the problem. If the form handling or the way the URL is resolved changes in one place, the other copy goes stale quietly.

I'll swap the client, cookie container, constructor and credential constants for one SiteClient field called browser. The two tests then call browser.SignIn() for the admin path and browser.SignIn(sifre: "yanlis-sifre") for the rejected path. They use the static SiteClient.Read for the response body, browser.Get("DesktopDefault.aspx") for the home frame, and browser.Cookies with browser.Site for the portalroles check. I could keep a thin private SignIn wrapper in the test class, but that would only rename the shared call. Passing just the wrong password as a named argument also states the intent of the negative test more clearly than repeating all three credentials. Rol stays, because the menu assertions still use it.

Before I rely on SiteClient, I need to confirm a few things. Its default credentials should match the removed 123456 / admin / admin123. It should resolve SiteUrl from the config file rather than through ConfigurationManager, or the Mono problem will come back when these tests run after System.Web-touching ones. Its handler should follow redirects, since both tests assert on RequestMessage.RequestUri ending in /Main.aspx or /login.aspx, which is the final URI after redirects. It should also fill the same four login fields plus the hidden ones. Its timeout is worth a glance too, because the old three minutes was probably set for slow first compiles of the site. Get should return the body string, and Site should be the same base Uri, so the cookie lookup finds portalroles on the right path.

Each test class instance gets its own SiteClient, just as it had its own HttpClient before, so xUnit's per-test construction still isolates cookies. The wrong-password test still has to see no portalroles cookie, and that only holds if the shared client doesn't share a container across instances. After the change, the Regex, Dictionary, XDocument, Linq and possibly Match usings may be unused in this file. I'll check the using block at the top and drop whichever ones nothing else there needs.

The tests themselves are the check. The admin test must still land on Main.aspx with a portalroles cookie, show the role's menu entries and the mainfrm frame, and display "Sistem Yöneticisi" on DesktopDefault.aspx. The wrong-password test must still end on login.aspx with "Giriş Başarısız!" and no role cookie. If both pass unchanged through SiteClient, the shared helper signs in the same way the removed code did.